The edit-state enumeration under Device.Common.CEnumDefine has been reworked with new member names, and the device-view GUI code that colours the settings tree still uses the old ones. The tree has to keep its current behaviour. Nodes are labelled as normal, edited or error. A child's error or edit state is pushed up to its ancestors. Functions that were never touched are skipped. The admin-setting state must stay correct when admin settings are not loaded. Until this code follows the reworked enumeration, it does not agree with the rest of the solution.

Right now this view uses Device.Common.CEnumDefine.EEditFlag with four states: Normal, Update, OnError and IGNORE. The admin-setting refresh appears in two places. In both, when the AdminSetting entry in LoadConfigList has DoLoad off, it skips UpdateAdminTree and forces enmAdminEditFlag to Normal. It then refreshes the menu and computes myAdminSettingEdited through IsAdminSettingEdited. The function-tree code has two loops. The first walks up the parents of every function whose flag is not IGNORE and whose node is displayed, merging the child's state into each parent. The second sets each node's text from its final flag: Normal gives NodeType.Normal, Update gives NodeType.Edited, and OnError gives NodeType.OnError.

The need comes from the enumeration itself. Its members are being renamed, and the sibling classes that handle counter limits, program keys and group abbreviations are moving to the new names at the same time. In this file the mapping is one to one. Normal becomes Registered, Update becomes Modified, IGNORE becomes NotEdited, and OnError keeps its name. I want a straight substitution and not a change of logic. The tree's meaning must not shift: "registered" is still plain text, "modified" is still the edited marker, and "not edited" is still skipped.

I also considered a compatibility layer. I could keep the old names as aliases in the enum, or compare against raw integer values so this file could stay as it is. Aliases would leave two vocabularies for the same state, and the other files are already switching outright. Integer comparisons would hide intent in code where the ordering of states is the whole point. So I reference the new members directly everywhere the old ones appear in this file.

The propagation precedence is where a careless rename could do damage, so I check it case by case. A parent already in OnError stays there. A Modified parent only picks up OnError from a child. A Registered parent picks up OnError or Modified from a child. A parent that is NotEdited matches no case and keeps its flag, exactly as IGNORE did. The guard that skips NotEdited children has to be renamed in both loops. If one loop were missed, untouched functions would either be propagated upward or have their text rewritten. On the admin path, the value forced when DoLoad is off must be Registered, so that the not-loaded case still reads as unedited and unchanged.

The code around this also needs a look. UpdateAdminTree assigns enmAdminEditFlag, and IsAdminSettingEdited interprets it, so both probably compare against the same members and must use the new names consistently. Otherwise a not-loaded admin section might report itself as edited. Whatever fills enmFunctionEditFlag before these loops should be checked in the same way. The enum definition has to actually contain Registered, Modified, NotEdited and OnError for this file to compile.

A test should build a small function tree and pin down several outcomes. A Modified child under a Registered parent marks the parent Edited. An OnError grandchild escalates every ancestor to OnError, even when the ancestor is Modified. A NotEdited function neither changes its parent nor has its node text reset. A parent that is itself NotEdited keeps its text. For the admin path, with DoLoad off, myAdminSettingEdited should come out the same as it did for the old Normal value.